When a Tb_PrjPlaySalePolicyLic is copied with its copy constructor, the copy's PriceIdList comes out empty even though the source has price ids. Anyone reading the list from a copy gets no ids until F_PriceIdList is set again by hand. Copies should carry the parsed list from the start.

The copy constructor assigns the backing field f_PriceIdList directly from mMode.F_PriceIdList. Its own doc comment says PriceIdList on the copy stays empty until F_PriceIdList is set, so the parsing into PriceIdList probably happens in the property setter. Writing the field skips that setter, and the copy holds the raw string with an empty list. I could copy PriceIdList from mMode as well. But that duplicates what the setter already does, and it risks the copy sharing the source's list instance. Assigning through the F_PriceIdList property instead runs the same parsing the setter normally does.

The other fields keep their direct field assignments. I still need to check the setter for side effects beyond parsing, and how it handles null or empty strings, since the source may hold either. I'll also update the doc comment to match. A test should copy an instance with a non-empty id string and check that the copy's PriceIdList holds the same ids as the source's. It should also check that a null or empty string does not throw.